The tree-building code for scheduling questions casts `lProcedureCode` and `lProcedurePlanCode` to `string` when building node labels, though the surrounding code already handles them as strings. The casts are noise and may draw analyzer warnings. The labels should stay exactly as they are, without the clutter.

When a procedure or procedure plan row is found, the code builds a chain of tree nodes under "{question}". It labels the leaf as the code plus " - " plus the row's description. The label expression casts `lProcedureCode` (or `lProcedurePlanCode`) to `string`. The same variable is passed without a cast as the node key in the same call, and the `String.IsNullOrEmpty(lProcedurePlanCode)` check treats it as a string. So the cast is probably a no-op. I'll confirm the declared types before dropping it, since a non-string type would make removing the cast fail to compile or change the overload.

I'm leaving the `(string)dr1["scheduling_question_code"]` casts in place. Those convert from an `object` column value and are needed. This cleanup matches the removal of redundant casts elsewhere, such as `ms.Length` and `GetActiveStudys(...)[0]`.

Behaviour should not change. A test should confirm that the leaf text for both the procedure and plan branches is still "code - description".